Quotes need a board association settings screen. There, each board gets its own quote template and K-line template, and boards without their own show the template inherited from a parent board. Template saving today marks "no template" as a missing value. The new screen marks it as an empty id. Both should mean the same, so clearing and comparing work alike everywhere.

In this save path, SystemTemplateItem.TryGetIdOrNull and KChartTemplateItem.TryGetIdOrNull currently return Guid? and give null for a Null or absent own template. The result is compared with Data.SystemTemplateId and Data.KChartTemplateId through lifted Guid? comparison: null against a set id differs, and null against null is equal. The new board mapping view model treats a template id equal to Guid.Empty as "none" and falls back to the Null item. That is a second convention for the same state. I want one. I'm making TryGetIdOrNull return Guid.Empty and treating the stored ids as plain Guid, instead of keeping Guid? and mapping Empty to null at the board screen.

The comparison stays a plain !=. Clearing a set template still reads as a change and sets toSave. An already-empty id against Empty reads as no change. Every other caller of TryGetIdOrNull, and the model properties, probably need retyping too, so I need to look at where ids that used to be null get stored. A test should check three cases: clearing an assigned template writes Guid.Empty and flags a save, leaving templates unchanged does not, and switching to another template saves its id.